Opening an S-version data file right after an R-version file loads it wrongly. The form still applies the R ranges while the S file's values load, so a value allowed for S but outside the R limits, such as a proportional gain of 300, is rejected or lost. The file should load with its own version's ranges in force: the gain shows 300 on a scrollbar whose maximum is 520, and the S version option is checked. This matters because users switch between files of different versions and expect each to open exactly as saved.

When the main form opens a file, it decodes the bytes and hands them to DataOpen2, then calls ScaleAll so the scaling uses the values just loaded. gstrVersion is probably set from the file by then, but the control ranges still belong to the version shown before. A value legal for the new version but outside the old range, like an S gain of 300 after an R file, is therefore rejected as it loads. The fix is to call ScaleFactor before DataOpen2, so the new version's ranges are in force when the values arrive. I am not moving ScaleAll, because it has to run on the loaded values.

To test this, I open two files in one form: an R file made with OldFormat, then the Example file with the gain bytes changed from 007B to 012C and the version tag changed from 3R to 3S. The test asserts that hsbGainProp has Value 300 and Maximum 520, and that optVersionS is checked. Checking the value and the maximum together pins down both that the range switched and that the value survived it.

The second Open breaks the FileDialogs helper. It answers a modal box only while its DialogResult is None, and it remembers a single pressed box in mPressed. A file dialog shown a second time keeps its last DialogResult, so the second open dialog would never be answered and the test would hang. Resetting DialogResult from the helper would work around Mono's behaviour rather than follow it. I would rather track which boxes have been answered. The helper keeps a list of forms, drops any that are no longer visible on each tick, and answers any modal, visible box not in the list, adding it first. A box therefore counts as answered while it stays shown, and a dialog shown again counts as a new box.

Edge cases: the posted PerformClick may open the create prompt on a later tick, and that prompt is a separate form, so it still gets answered. A box answered directly through DialogResult closes and leaves the list on the next tick. The existing file tests use the same helper and should behave as before. I also need to update the class comment to explain why visibility, not DialogResult, decides whether a box is answered.